The project administration tests confirm after setup only that the three databases dbP19, dbS19 and dbE19 accept a connection. An empty dbE19 would still pass, so a broken install of the system database goes unnoticed. The tests should also prove that dbE19 holds its internal books data. The class summary should match how the tests now put a project into the screen's list.

Right now the setup check loops over dbP19, dbS19 and dbE19 and asserts VerifyDatabaseConnection for each. It then reads CLS_Config99 for "LORVAVEX" and asserts that DbSystem is "dbE19". A connection succeeds as soon as the database exists, so a dbE19 created without its seed data would pass every assertion. Later tests would then fail in confusing ways, far from the cause. I want one direct content check on the system database. I'll run a SELECT on DBINTERNALBOOKS through SqlHelper.ExecuteDatatable, using a connection string built with BuildSQLConnectionString from the copy's server and the installed login and password, and assert that the row count is not zero. I'm not pinning an exact count, because the number of seeded books may change and any non-empty table is enough to show the seed step ran. If the table is missing, the query throws, and that failure is just as clear.

The class summary also needs rewording. The project in the screen's list is now described as the server lists it: created through the creation dialog, given the id the server assigns, and saved with CLS_Proyecto_BAL.Save. That probably goes with changes in the test bodies elsewhere, which still need a look.